The loading flow now downloads the asset bundle manifest as a parsed ManifestElement. The asset bundle manager cannot be set up from that object, and it cannot say whether setup is still running. Callers also have no way to get a bundle by its manifest name, or to read a text asset out of a managed bundle. Without these, the new loading and login code has nothing to call.

Today the manager's Initialize takes an array of root directory strings. Bundles are fetched through GetBundle, keyed by sha1. A managed bundle exposes LoadAsset but has no typed way to get text. The manifest downloader now produces a ManifestElement and fills AssetsDictionary. That means the bundle name to sha1 mapping lives in the dictionary, not in the manager. I'll add an Initialize overload that takes the manifest and passes its rootDirectory to the existing string-array version. Around that call I'll set a simple loadingStatus enum, so callers can poll for completion. The existing Initialize could start background work such as the download thread. If so, "Complete" only means the call returned, and that still needs a look.

For the lookup by name, I'll resolve the bundle through AssetsDictionary.Instance.GetBundleElementByBundleName and then call GetBundle with the element's sha1. Either the dictionary is missing or the name is absent. In both cases I'll log a warning prefixed with the caller's error code and return null rather than throw, so callers must null-check. GetTextAsset just casts LoadAsset, so a non-text asset also yields null. I'll also add a FULL_DATA_ASSET name constant. Tests should cover the unknown-name path returning null, the case where the dictionary instance is missing, and the status moving from Loading to Complete.